The two status-indicator paint handlers each repeat the same calculation that maps a point on the 1134×369 device image (displayed with Zoom, centered in pictureBox1) to the position of the overlay indicator. Any tweak to the scaling or offset has to be made twice and can drift. I want one shared place that computes the indicator position, with unchanged on-screen behavior.

Right now picLED_Paint and picLED_Sys_Paint each compute k as the smaller of pictureBox1.Width/1134 and pictureBox1.Height/369. They then place their control at the letterbox offset plus the scaled point, minus 9 on each axis. One uses LED_Point_PH and the other LED_Point_Sys. Apart from that point and the target control the code is identical, and the Zoom comment exists only in the first handler. That is the duplication I want gone. A third indicator, or any change to the image size or the centering correction, would otherwise need edits in several places.

I'll add a small private helper that takes the image-space Point and returns the control Location. Both handlers then assign Location in one step instead of setting Left and Top separately. Setting Location once also fires a single move rather than two. The arithmetic has to stay exactly the same: the float scale, the (int) truncation of the whole sum before subtracting 9, and the 1134/369 constants. Otherwise indicators shift by a pixel. I'm keeping the helper's signature as Point in, Point out rather than passing the control, so it stays a pure geometry function. A check worth pinning down is that for a few pictureBox1 sizes, wide, tall and exact aspect, the returned Location matches what the old Left/Top formulas produced.